Deleting a stock movement that lists the same product on more than one line does not put stock back correctly. Insertion treats those lines as one total per product, but elimination does not, so the stock left after deleting such a movement can be wrong. Deleting a movement should exactly undo what inserting it did, and a test should prove it.

When a movement is inserted, its lines are summed per product and stock is adjusted once per product. When it is eliminated, the handler loops over movimentacao.Produtos line by line, reading the product's stock with RecuperarEstoquePorProdutoId on each pass. With two lines for one product, each pass probably works from the same loaded stock value rather than the value the previous line just changed, so only part of the quantity is reversed. The fix I want is to group by ProdutoId and sum Quantidade before the loop, as insertion already does. That keeps insertion and elimination symmetric. Fixing the per-line reads so each one sees the previous update would be more fragile.

The existing elimination test only uses one entry line, so it cannot catch this. I'll extend it. Insert an entry of 5, then an exit with two lines for the same product, quantities 2 and 1. Assert stock is 2, then eliminate the exit and assert it is back to 5. Finally eliminate the entry and assert 0. In the same handler, I'm also correcting the margin passed to AtualizarCusto so it is a percentage of cost and a zero cost gives zero, which the operations tests check through a new cost/margin helper.